The margin calculator's test for a bought option covers only NIFTY's at-the-money near call on NFO. A bought SENSEX call on BFO, which has a different lot size and contract type, is never checked. Such a call should also be margined on its premium alone, with no span, and its total should equal that premium. This keeps BFO options from quietly going wrong while the tests still pass.

The present test, BoughtOption_IsMarginedOnItsPremium, is a single Fact. It builds one Margincalgetdata leg for 50011_NFO with the symbol, company "NIFTY", type "OPTIDX", strike "22000" and lot "50" all hard-coded. It adds the leg and then checks three things. The span cell of the first grid row must be "0". lbpremium must fall within 2 % of the LTP times the lot. lbtotalmargin must equal lbpremium. Nothing in it touches BFO, even though the other tests in this round add Sensex coverage elsewhere, such as the OI gainers and most-active options screens. The margin screen has the same gap for a bought BFO option.

Rather than copy the whole test, I turn it into a Theory. Symbol, name, instrument type, strike and lot become parameters, and the assertions stay as they are. The NIFTY row keeps 50011_NFO, OPTIDX, 22000 and 50. The SENSEX row uses 140011_BFO, "IO", 72000 and a lot of 10, which should be the contract file's ATM near call there. The contract name is built as name plus " CE". Quantity and lot size come from the lot as strings. The expected premium is read with Host.Market.Find(sym) instead of the fixed symbol. A summary comment describes both cases. I still need to confirm that the test contract file and the market host really carry 140011_BFO with that strike, lot and type. If they don't, the BFO case would fail for the wrong reason.